The board-level geometry model can already express pockets and contour segments in board coordinates, but three things are missing. It cannot record how a feature on a board side was placed into world space. It has no public parameters for board sawing. A side's contour cannot be obtained with its segments already in world coordinates. Callers need all three to inspect, render or verify board-side features without redoing the side-to-world math themselves.

The file defines MprBoardPocketProgrammingGeometry and MprBoardContourSegment, which pairs a source MprContourSegment with a board-space MprCurve3. Nothing records the chain that placed a feature on a side, and nothing gives world-space sawing endpoints. I am adding a trace record that holds the MprBoardSide, the list of MprTransformTrace source traces and the MprTransform3 side-to-world transform. I am also adding a sawing geometry record whose start and end points are in world space, with nullable groove width and depth to match the nullable Depth on the pocket record. Both are immutable records so they compare by value.

For contours I am using a sealed class with an internal constructor instead of a record. It computes WorldSegments once from source.Segments through MprBoardGeometry.TransformSegments, so callers cannot build one whose world segments disagree with its source and transform. That helper still needs a look to confirm it exists with that signature and returns MprBoardContourSegment items. The producing code elsewhere also has to construct these objects. Tests should check that WorldSegments matches the segments transformed by SideToWorld, including under an identity transform, and that Side and Source are kept unchanged.